The futures watch-list widget no longer builds against the current shared UI and interface libraries. Several names it relies on have changed in those libraries: the selection role for list rows, the context-menu variant, the keyword for enabling or disabling a menu item, the futures watch-list type, and the options for building the persistent-contract picker window. Sibling widgets and chart menus are being brought up to date alongside it. The widget needs to compile again and behave as it does now: the same menus, the same enabled states, the same futures-only replacement rules, and the same picker window.

Right now the widget reports its selection role as SecuritySelectionRole.RecordAsLeftBrowse. It opens its row context menu with FxContextMenuVariant.ListRow. It passes the enabled flag to builder.AddItem using the keyword enabled. It gates replace and change handling on WatchListType.STOCK_GROUP_PC_BEGIN. It builds the contract-picker GalvaRiaWindow with contentWidth, contentHeight, showCloseButton, sizeToContent and showRestoreSplitButton arguments. These are the names the shared code no longer offers under those spellings. The sibling files show the same shift: menu variants such as Standard and WarningActions become FxContextMenuVariant.Default, watch-list types become FuturesWatchList and DiyArbitrageList, and the window close mode becomes GalvaRiaWindowCloseMode.Hide. So the cause is a rename on the library side, not a logic fault in this widget.

I want to map each old name to its current equivalent without changing behaviour, rather than adding shims or local aliases. Keeping a private alias for the old enum members would hide the drift and leave this file out of step with its siblings, which already use the new names. The selection role becomes SecuritySelectionRole.Sender, since a list row is what pushes the selected security outward. The row menu uses FxContextMenuVariant.Default, matching the chart menus. Every AddItem call for pinning to top or bottom and for the four contract-replacement entries switches to isEnabled: with the same expressions, so CanMoveToTop, CanMoveToBottom, isMainContract and the IsSyntheticContractCode checks for "8888", "9999" and "7777" still decide the state. The index-future exclusion for the continuous contract stays as it is.

The watch-list gate appears in three places: the check that decides whether replacement is offered, the check inside the async replacement path, and OnWatchListChanged. All three have to move to WatchListType.FuturesWatchList together. If one is missed, the menu could offer an action that the handler then refuses, or the list could stop refreshing after a mutation. This widget stays futures-only. Unlike the sibling widget, it does not also accept the arbitrage list, and I keep it that way. The comment in OnWatchListChanged still names the old constant, and I should probably bring it in line too.

The picker window is the fiddliest part. The current constructor takes width, height and closeMode, so I pass 400 and 396 and keep Hide. Close-button visibility moves to the ShowCloseButton property, set to false right after construction. The existing MinWidth, MinHeight and ShowMinimizeButton settings stay. The sizeToContent: false and showRestoreSplitButton: true arguments have no counterpart in the new signature. I still need to check what the window defaults to for sizing and for the restore/split button, so the picker does not start growing to fit its content or lose a button users relied on.

I also need a using for GalvaRia.CompositeControl.QuoteMark. Probably some quote-mark type the widget references now lives there rather than only in the interface namespace. I should confirm that neither namespace ends up with an ambiguous type name.

For tests, the useful checks are these. The row menu still shows 置顶 and 置底 with the correct enabled states at the first and last rows. The replacement submenu appears only for a mutable futures watch list and disables the entry matching the current contract. A futures watch-list change refreshes the list, while changes to other list types are ignored. The picker opens at 400 by 396 without a close button and hides rather than disposes when dismissed.